The toolbar component's dialogs and designers, including the Import Tools wizard, look up their localized text through an oddly named shared helper, `cu`, in Infragistics.Shared. That helper is being retired in favour of the conventionally named string-resource accessor. Every lookup in the toolbar code needs to use the accessor, so the assembly still builds and there is one clear entry point for localized strings. The outcome should be invisible to users: every caption, title, column header, file filter and progress label shows exactly the same text as before, resolved by the same resource keys.

This file drives the Import Tools wizard, and it fetches all of its visible text through `cu.GetString` with string keys. `VerifyButtons` sets the Next button to "ImportToolsWizard_Next" and switches it to "ImportToolsWizard_Finish" on the last page. That last page enables the button only when at least one item is checked in the popup menu, toolbar or tool list. The header title and subtitle are chosen per `WizardStep`, from ChooseLayout through Importing. `InitializeDialogStrings` fills in the form title, the buttons, the open-file dialog's title and filter, and the column headers of the three list views. The toolbar list labels each row as a menu bar or a toolbar depending on `IsMainMenuBar`. The import routine passes task descriptions to `StartTask` for each pass: root tools, menu sub-tools, then toolbars.

The need is not a bug in this wizard. The shared accessor is moving to the name `SR`, and every caller in the toolbar assembly has to follow. That includes the new-toolbar dialog, the convert-tool dialog, the popup menu designer and the ribbon's add-group button caption. Any call left on the old name would probably stop compiling once `cu` goes away. It would also leave the codebase with two ways to reach the same resources.

I'm making a plain one-for-one replacement of the class name and leaving every key string untouched. I considered adding a local alias or a thin wrapper that keeps the `cu` name alive inside this file. It would shrink the edit, but it would keep the unclear name around and defeat the reason for the rename. The other call sites write the class three ways: fully qualified as `Infragistics.Shared.SR`, partly qualified as `Shared.SR`, or bare. I keep whatever form each site already uses. This file calls `cu` unqualified, probably through a using directive for Infragistics.Shared, so bare `SR` should resolve the same way. I still need to check that no other type named `SR` is visible from the Design namespace or its imports. A project-local `SR` would shadow the shared one, and strings would quietly resolve against the wrong resource set or fail to compile.

For edge cases, the keys stay identical, so resource files and any satellite assemblies for other cultures need no changes. Some keys are reused on purpose: "ImportToolsWizard_Key", "_Caption", "_Category" and "_Shortcut" serve more than one list view, and they must all keep the same spelling. The open-file filter string keeps its pipe-delimited format, because it comes from the resource and the code doesn't rebuild it. In the convert-tool dialog, `string.Format` placeholders depend on the resource text, not on the accessor, so they are unaffected.

Beyond this file, I need to sweep the whole toolbar project, including designers, runtime dialogs and UI elements, for any remaining `cu.` lookups. Both qualified and unqualified forms count, as do any non-`GetString` members of the old class, since those would also need a counterpart on the accessor. The new-toolbar dialog sets its title again after the localization manager may have been re-initialized, and that refresh has to use the new name like everything else.

A test should open the wizard, step through each `WizardStep`, and check that the header title, subtitle and Next/Finish text all resolve to non-empty strings rather than to the raw key or an exception. It should also populate the toolbar list with a main menu bar and a regular toolbar and confirm the two type labels differ. Finally, a build plus a search for the old class name across the assembly should pin down that no caller was missed.